The code-behind for the new-employee required-field settings page is hard to read. Many locals have meaningless names such as row2, strArray, strArray2, flag, flag2, text, str, cell3, cell4 and list, and one spot casts a row to TableRow although it is already typed that way. Anyone changing how fields are listed, selected, deleted or saved has to work out what each variable holds first. Please give these locals names that say what they contain and drop the needless cast. The page must behave exactly as it does now.

This is a readability pass on a page that builds a table of required fields from a DataTable (DataSource), lists candidate fields, and saves the optional rows through NewEmployeeSettingBase.CreateSettingItem. The logic is fine as far as this work goes. The problem is that the locals carry no meaning. In the delete handler, row2 is the DataSource row being matched, while row is the table row. In GenerateTableBody it is the other way round: row2 is the TableRow and row is the DataRow. Reading one method right after the other invites mistakes. Elsewhere, strArray is the "TABLE.FIELD" name split into parts, flag2 records whether a field already exists in DataSource, flag is passed to CreateSettingItem as true, and text is the display name for a list item.

My plan is to rename by role and change nothing else. In GenerateTableBody the DataRow stays row and the TableRow becomes tableRow. In the delete handler the inner DataRow becomes dataRow. The two loops over GetAllSettingItems use settingItem. The split results become nameParts, flag2 becomes isInDataSource, and text becomes fieldText. I avoid plain "name" for that one because field.Name, fields and this.fields (the list box) are already close by. The header cells cell3 and cell4 become propertyCell and selectCell, after the resource strings they show. In Selected_Click the list becomes selectedFields and each pair becomes textAndName. I reuse that name for the second foreach variable. C# accepts this because the first declaration sits inside the first loop's body and the two scopes are siblings, not nested. Still, the build has to confirm it.

For the flag passed to CreateSettingItem I am choosing mustFill. I infer that from the page's purpose and the fact that it is the argument after the literal true. Before settling on the name I still need to read the method's signature so the local does not claim something the parameter does not mean. I am also updating the comment in the save handler that mentions strArray[1], because a comment naming a dead identifier is worse than none.

The one change that is not a rename is the cast in the delete handler: ((TableRow) row).Cells becomes row.Cells. The later line in the same loop casts row to TableRow the same way before calling Cells[0], so that cast goes as well. If it turns out to be a plain object, the compiler will reject the change, so there is no risk of it failing quietly at runtime.

I am deliberately leaving everything else alone: the comparisons, the break after the first matching DataSource row, the i - 8 offset and its comment, the "DEFAULT" skip, the HM_EMPLOYEES.CODE guard, and the resource keys. The branch structure around isInDataSource keeps its current shape. Restructuring it would mix a behaviour review into a change meant to be mechanical. Some of these may deserve a second look later, but not as part of this work.

Since nothing is meant to change in behaviour, the check is a clean build followed by the page's main flows. The field list should still leave out fields already in DataSource. Adding selected fields should append rows with InnerField and Selected set to "false". Deleting a checked row should remove only the first DataSource row whose FullSysFieldName matches the label ID. Saving should write the same table, field, text and offset values as before. Renaming one occurrence of a variable but not another would fail to compile, and a rename that compiles cannot change behaviour, so these manual runs mainly confirm the build is the one I expect.